Creating a portable image from a Windows icon or from a stream leaks native memory. Intermediate GDI+ and Skia bitmaps are never disposed, so loading many icons or images steadily grows the process's unmanaged footprint. These temporaries should be released as soon as the final image is built.

In Create(Icon), the code chains icon.ToBitmap() into ToSKBitmap() and passes the result straight to SKImage.FromBitmap. Both the System.Drawing bitmap and the SKBitmap hold unmanaged resources, and neither is disposed, so they are only reclaimed whenever finalizers happen to run. Create(Stream) has the same problem with the SKBitmap from SKBitmap.Decode. I plan to split the chain into locals and give each a using declaration, which releases them at the end of the method. This assumes SKImage.FromBitmap copies the pixel data and does not keep referring to the bitmap. I should confirm that, because if the image still shared the bitmap's pixels, disposing the bitmap would corrupt it.

Decode can return null. A using declaration on a null value is fine, and the existing null check still guards the rest of the method. Other helpers in the project that build Skia images from temporary bitmaps probably need the same treatment, and I should check them. A test should create images from an icon and from a stream, then verify the returned image still has the right dimensions and readable pixels.